When importing GAEB XML 3.1 (2009) service specifications, a repetition position whose base item sits inside a sub-level, not at the top level, loses its link to that base item. Base items should be found wherever they are nested in the tree, so repetition links are preserved on import.

After the whole tree is built, the converter walks repetitionPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions and looks up each base position by GaebXmlId. That lookup only scans givenServiceSpecification.Elements, the top-level elements. Real GAEB files nearly always group positions under one or more levels, so a base item below the top level is never found. RepetitionTo then stays unset, and the link is silently dropped. The comment even states that only top-level positions are searched.

I'll switch the lookup to RecursiveElements(), which probably yields every descendant, and keep the OfType<Position> filter. The check that a position never points to itself stays as it is. I'll update the comment to match. FirstOrDefault still picks the first match if GaebXmlIds repeat, same as before. A test should import a specification where the base position is nested in a sub-group, possibly appearing after its repetition. It should check that RepetitionTo equals the base position's Id. A self-reference should still leave it unset.